The resource lookup on the resource data is being reworked so that every caller must say explicitly how the lookup should behave. The mall window's diamond balance label and its paid-refresh affordability check still call it the old way. Both must keep working and read diamonds the same way the purchase confirmation panel does, so the balance shown and the balance checked match.

The mall window reads diamonds in two places. The first is the label refresh, which formats the `Count` of the resource found by `GetResourceTypeByInfoType(EPlayerInfoType.Diamond)`. The second is `OnRefreshBtnClick`, which compares that same count with `LogicalData.GetRefreshDiamond` for the next refresh. Both call `resourceData.GetResource` with only the resource type. `GetResource` now takes a second boolean, so these calls have to pick a value. `BuyCommodityConfirmPanel` passes `true` for its diamond check. The obstacle loot lookup in `PlayerBaseGUIController` passes `false`, because it needs the storage limits. I'm not certain what the flag does inside `GetResource`; I still need to read that. Whatever it means, the mall should match the confirm panel. Otherwise the number on the label could differ from the number used to allow or refuse a purchase or refresh.

I'll pass `true` at both mall call sites. The currency label, which reads `PlayerBagData.Currency`, and the refresh-price logic, including its -1 "no more refreshes" case, stay as they are. A test should check that the label and the refresh check report the same diamond count as the confirm panel for a given player state.